When the player dies, nothing happens afterwards. The death command receives the player's data and then does nothing, so the player stays dead and play cannot continue. The player should come back at full health a few seconds after dying, and the rest of the game should be told about it.

PlayerDiedCommand already has the player's UnitVo, GameplaySignals and IPlayerModel injected, but its Execute body is empty, so a death is a dead end. The revive needs a delay, and a command has no MonoBehaviour of its own to run a coroutine. So I inject the IUpdateProvider and start the coroutine there, the same way the airport spawn command hosts its coroutine. The routine waits three seconds. If playerUnitVo.reference is a PlayerSoldier, it restores health to maxHealthPoint through SetHealth and calls Revive. Then it dispatches OnPlayerRevived with the UnitVo.

If the reference is not a PlayerSoldier, the signal still fires. Listeners should probably tolerate that. I still need to check that OnPlayerRevived exists on GameplaySignals and that PlayerSoldier exposes SetHealth, Revive and maxHealthPoint. Another open question is what happens if the level ends during the wait. A test should check that three seconds after a death the health equals the maximum, the soldier is revived, and the signal fires exactly once with the player's UnitVo.